In the decimal column style's commit path, the local variable that holds the parsed text box value has an unclear name (value2). It should be renamed so the code reads clearly and stays easier to maintain, with no change in behaviour.

When a cell edit is committed, the code removes the row's error record from htbErrorRecs and parses txtDecimal.Text with NumberStyles.Number and CurrentCulture. If parsing fails it falls back to zero. It then writes the result into the DataRowView column named by MappingName and raises Leave if anyone is subscribed. The local that carries the parsed number is called value2. That name says nothing about what it holds and suggests there is some "value1" nearby, which makes the method harder to read.

I want to rename it to enteredValue, because it is the value the user typed into the text box. The rename covers the declaration, the out argument, the zero fallback and the assignment into the row, and nothing else. The parse options, the zero fallback and the Leave arguments built from GetColumnValueAtRow all stay as they are. Because behaviour is unchanged, any existing test should still pass: unparseable text stores 0, and valid culture-formatted input stores the parsed decimal.